When a competition screen is already open and I pick its menu item again, for example after switching to another screen, the screen does not properly come back. It is not the active child window of the main form, so the menu highlight, the active-form tracking and anything keyed on activation stay pointed at the previous screen. The screen should come back as the active MDI child, maximised to fill the main window, with its menu item shown in the active colour. This matters because users switch between open screens constantly, and the app should act on the screen they can see.

Every menu handler in frm_Start follows the same pattern. If the child form for that menu slot has not been created, it gets built. Otherwise the handler sets spDumpWhenBroughtToFront when tpAutoTest is on, then sets spSuppressRebuildOfPanels to True so the re-show does not rebuild the panels. After that it calls BringToFront on Frm(1, thisMenuNum) and sets WindowState to Maximized. The same sequence appears in nine handlers in this file, and another part of frm_Start does the same thing for Frm(1, frmID).

I think the cause is BringToFront. On an MDI child it only changes the z-order inside the MDI client. It does not make the form the ActiveMdiChild, so the main form's ActiveMdiChild still points at whichever screen was active before. Any logic that runs on child activation, such as colouring the menu item or the dump-on-front hook, therefore never sees the switch, or sees it for the wrong form. Maximising afterwards is unreliable for the same reason: MDI maximise state follows the active child, so maximising a child that is not active can leave it sized wrong. Form.Activate is the call that makes an MDI child the active child, and it also brings it to the top.

So I am replacing BringToFront with Activate in every one of these branches and keeping the order the same: set the suppression flag first, then activate, then maximise. The comment in the first handler says the flag must be set before BringToFront and the maximise, because both can raise the child's activation and resize events. With Activate that reasoning holds even more strongly, since Activate raises Activated on a child that is not already active. I am updating that comment to name Activate. I considered setting the flag inside the child's Activated handler, or calling MdiParent.ActivateMdiChild instead. Both would split the change across files, and Activate on the form does the job with a one-call swap that keeps every handler looking the same.

The other edge cases need a look. Whatever resets spSuppressRebuildOfPanels probably runs in the child's activation or resize handler. If Activate now fires activation where BringToFront did not, the flag may be consumed earlier than before, so I need to check that maximising afterwards does not trigger a rebuild. If the child is already active, Activate probably raises no event, so the flag may stay set until the next activation. I need to confirm that this is harmless. The same applies to spDumpWhenBroughtToFront under tpAutoTest.

The same substitution has to be made in the other frm_Start location that handles Frm(1, frmID), where the separate BringToFront and WindowState statements get the same treatment. Otherwise one entry path would still leave the wrong child active.

A test should open a competition, click one menu item and then another (tsmi2 then tsmi1), and then, on the UI thread, assert three things. First, that M11.Frm(1, 1) is the same object as Program.MainForm.ActiveMdiChild. Second, that its WindowState is Maximized and its width is actually large, which catches a maximise that did not really resize. Third, that tsmi1.BackColor equals spActiveTSMIBackColor, so the menu highlight followed the activation. The test should close the competition in a Finally block so other tests start clean.